When one hand taps another and pushes its count past five, the target hand keeps the raw sum, for example 6 or 8, instead of being out. A hand that should be dead can still be used, and the game may never reach the win condition. Any hand whose total reaches or passes five should count as exactly five (out), so the right player wins.

Right now each attack branch adds the attacker's hand onto the target with a plain +=, so p2l, p2r, p1l and p1r can climb past 5. The checks elsewhere compare against 5 exactly. The guard before a tap is "!= 5", so a hand sitting at 7 isn't treated as out and can still be tapped, and it probably can still attack too. The win check most likely also looks for both hands at 5. A game where someone overshoots can then drift on forever, or end with the wrong result. The root cause is that nothing stops the count at five.

My fix is to clamp each sum with Math.Min(target + attacker, 5) in all eight branches. The two players' left and right hands each have their own copy of the same logic. Clamping keeps the "== 5 means out" invariant intact everywhere, so the existing != 5 guards and the win condition stay untouched. A looser "> 5" comparison would need every other check to change, and I'd rather not scatter that. A hand landing exactly on 5 behaves as before. The duplication across branches stays for now. A test should play a sequence where a hand overshoots five. It should assert that the display shows the hand as 5 and that Player 2 is declared the winner.